The reward-coins HUD text clip does not compile when its event handlers are unhooked on removal from stage. The RemovedFromStage and EnterFrame events no longer accept the engine-specific delegate types the cleanup code constructs. Detaching should work again, so the clip stops getting frame updates once it leaves the stage.

In TextIngameHUDMoveRewardCoins_RemovedFromStage, the clip unsubscribes itself from RemovedFromStage and from EnterFrame. It wraps the handlers in Ixtarex.Engine.UI.Flash.Events.DisplayEventHandler and UpEventHandler. The handler takes (object sender, System.EventArgs e), which is the plain System.EventHandler shape. So these events are probably declared as System.EventHandler now, and the old delegate constructions no longer match.

I'll build the delegates as new System.EventHandler for both events. The other choice is method-group syntax, which would lean on inference, but this file writes explicit delegate constructions, so I'll keep that form. Because -= matches on target and method, an EventHandler built here still removes whatever the subscription code added. I still need to check that the subscription site, probably in the constructor, also uses EventHandler or a method group. I also need to check that the EnterFrame handler's signature fits EventHandler. A test should add the clip, remove it from stage, and confirm the EnterFrame handler stops firing.